The export extension code is full of redundant casts: Fields is cast to Dictionary<string, object> before TryAdd or Add, and similar casts and ToString calls sit elsewhere in the connector and tests. They add noise and analyzer warnings. Remove them without changing behaviour.

Today, when the code builds a data transfer entity for a link or a resource, it casts dataTransferEntity.Fields and dataTransferResource.Fields to Dictionary<string, object> before calling TryAdd("Url", url) or Add("Url", resource.MainPictureUrl). That cast only makes sense if Fields is declared as something looser. Since I am treating the cast as redundant, Fields is probably already declared as Dictionary<string, object>, so I call TryAdd and Add on it directly. I should confirm that declaration first. If Fields were an IDictionary, Add would still compile, but the TryAdd call would then bind to a different method, so the declared type matters.

The same cleanup goes through sibling files. The ToString after parentCategories.First() goes, the object cast inside the CVL ToDictionary lambda goes, and a string cast in a test goes. Each one needs checking that the types already line up and the result type does not change. Behaviour should be identical, so the existing tests passing and the build producing no new warnings is the check.